The test that recolors a bar row renders the grid to a bitmap but never inspects the result, so it cannot catch bars drawn with the wrong fill. It should check the rendered pixels, so that a regression in how bars are painted after a color change makes the test fail.

Right now the test calls SetRowsColor(Color.Red) on row 0 and asserts on SelectionBackColor. It then draws the grid into a Bitmap inside a using statement that has no body besides DrawToBitmap, and afterwards calls Pump(). The bitmap is thrown away unread, so the painting path is never actually checked. The fix is to read pixels from bmp inside the using block and drop the Pump() call. For each row, a small helper uses GetCellDisplayRectangle on column 2 and samples at a fraction across the cell, keeping 6 pixels in from each side so borders and padding are skipped, at the vertical middle.

Going by the setup, rows 0, 2 and 1 hold 0, 5 and 10 out of 10. At 10% of the width, the half-filled row 2 should match the full row 1 and differ from the empty row 0. At 90%, row 2 should match the empty row and differ from the full one. Comparing rows with each other, rather than with fixed colors, keeps the test independent of theme colors.